The mass-repayment-by-claims window only gets raw numbers: how many register rows were picked, and how many claims can be repaid. It cannot tell the user in plain words something like "N требований selected, M can be repaid" with the noun declined correctly. These two counts often differ, for example when a group of co-creditors is picked as one row or some chosen claims are not eligible. Users need to see both figures, with correct Russian word forms, before they confirm. Repayment itself must keep its current behaviour.

Today MassRepaymentByClaimsVM copies the incoming claim ids into a list. It keeps the caller's rowCount as RowCount and exposes ClaimCount as the list's length. The view therefore has two integers and no wording. RepaymentClaims builds a CreditorClaimHistory from the RegisterDate, PaymentDate and Requisites properties, with the requisites going into Comment. It passes that history with the ids to CreateBuildingRepaymentsByClaimIds, sends the datamart statistics and closes the window through Commands.CloseWindow. The naming is the real problem. "RowCount" hides that this number is what the user selected, and nothing says the id list is the subset that can actually be repaid.

I plan to rename the constructor argument to selectedCount and expose two counts whose names say what they mean. One is the selected claim count. The other is the count of claims that can be repaid, taken from the id sequence. Next to each count I add a ready-made text built with StringUtils.GetNumEnding and a three-form table: требование, требования, требований. Both counts and both texts are fixed once in the constructor, because this window's selection never changes after it opens. That makes plain get-only properties with private setters enough, with no change notification. It also matches the building view model, which is probably getting the same kind of GetNumEnding wording for its own counts.

The ids are now held as an IEnumerable and are no longer copied. The constructor counts them, and RepaymentClaims walks them again later. If a caller passes a lazy query, the count shown and the set repaid could come from two separate enumerations. I still need to check what the callers pass. The history object is built from the base class fields _registerDate, _paymentDate and _requisites rather than the properties. I need to confirm those fields hold the same values the properties expose, so the stored register date, payment date and comment stay as they are now. Any view bindings or callers that use RowCount or ClaimCount also have to move to the new names.

Tests should feed counts of 1, 2 and 5, and also 0, 11 and 21, and check the chosen word form for both texts. They should cover a case where the selected count and the repayable count differ, and check that each is reported on its own. For RepaymentClaims, a test should check that the history carries the register date, payment date and requisites as Comment, that every id is passed through, that the statistics call happens, and that the window closes.